When the part search view builds a supply chain view model to read a part's choices, it asks for the manually-selected-error behaviour. That is not what it needs. The lookup only reads data, so the view model should be opened in read-only mode, and nothing from this path should modify supply chain state.

In PartSearchViewModel, the code that resolves a specific part builds a ManagedDesignComponentDescriptor. It then creates a SupplyChainViewModel_IPP with useManuallySelectedError set to true, calls Init, awaits LoadSupplyChainDataAsync, and casts PartChoices to PartChoiceListViewModel_IPP to read the choices. The only purpose here is to inspect the loaded data. The flag it passes controls error handling for manual selection, which is unrelated to this path. I am changing the constructor so it takes isReadOnly and dropping that parameter, so this call site switches to isReadOnly: true. Every other caller of SupplyChainViewModel_IPP has to be updated too. Whether the manual-selection error behaviour survives in some other form still needs a look.

While I'm in this method, I'm letting sourceInfo be inferred from SelectedPreviewSource instead of spelling out SourceInfo?. Its type may differ or change later. A test should confirm that loading the supply chain through this path still fills PartChoices and does not trigger any write or edit behaviour.